The language resources class for SPDS.NET stores the caption list for the element-rounding setting (c1) in a private field whose name is misspelled "raunding". It sits beside correctly spelled neighbours such as the fields for element height and element step. The name makes the code harder to search and read. Please correct the spelling. Displayed text in both languages and the public-facing ElementRounding property must behave exactly as before.

The class keeps one private List<string> per caption. Each list is filled in the constructor with a Russian entry and then an English entry. Each is read through an internal property indexed by p_li. The field for the c1 rounding caption is named p_elementraunding. It is the odd one out next to p_elementheight and p_elementstep. The property that exposes it, ElementRounding, is already spelled correctly. That property is the only name other code uses, so the typo is purely internal. Fixing it means renaming the field to p_elementrounding in four places: the declaration, the two Add calls in the constructor, and the ElementRounding getter.

I rename only the field and leave the property alone. Callers use ElementRounding, and changing it would ripple outward for no benefit. The string contents stay byte-for-byte the same. That includes the Cyrillic "мм" in the English caption. It might look like something to tidy, but it is out of scope here. The order of the Add calls must also stay the same, because index 0 and index 1 map to the language selected by p_li. The field is private, so nothing outside the class should reference it. A quick search for "raunding" across the project is still worth doing, in case reflection or a comment mentions it. A test only needs to check that ElementRounding still returns "Element rounding (c1, мм)" for English and the Russian caption for Russian.